The 802.1X port-access command no longer builds against the reworked command base and the remote auth server commands. Those now describe their arguments by what they mean rather than by older, misleading names, and the bare name `Configuration` can now refer to more than one DTO type. This file has to follow that wording, and the remote auth server configuration type must be unambiguous here. The CLI sequence sent to the switch must stay exactly as it is, since 802.1X teardown and setup depend on that order.

Today this command calls `Exec` with named arguments `command:` and `exitCmd:`. It reads the remote auth server settings with `GetRemoteAuthServersConfiguration(tacacs: true)` and writes them back with `SetRemoteAuthServersConfiguration(value: merged, tacacs: true)`. `ApplyRemoteAuthServerSettings` returns a bare `Configuration`, so the file relies on that name resolving to one type only.

The command layer now uses clearer names. The second string is the context path the session should be in after the command, so `endContext` fits it better than `exitCmd`. The flag on the remote auth server commands says whether they may assume they are entered in the aaa context; `tacacs` never said that, and `assumeAaaContextOnEntry` does. The setter's payload parameter is now `configuration` instead of `value`. The Ethernet command in the same sweep also moves to `AbortContext(ignoreEndContext: ...)` and `PortType.Ethernet`. Several DTO namespaces probably define a `Configuration` type now; the Ethernet command aliases `Dto.Eth.Configuration`, and the 802.1X `Port` DTO aliases the RemoteAuthServer one. So here the unqualified name is probably ambiguous or resolves to the wrong type.

I'll keep the named arguments and rename them, rather than drop to positional arguments. These calls pass two strings, or a bool and an object, and the names are what keep a command line from being swapped with a context path. For the type, I'll add a `using Configuration = ...Dto.RemoteAuthServer.Configuration` alias inside the namespace, matching what the Port DTO file does. The other option is to fully qualify the return type and any local uses, but that is noisier and out of step with the neighbouring files. Calls that already pass only a positional string, like `Exec("description \"Set by DorroZa\"")` and `Exec("enable")`, stay as they are.

Nothing in the behaviour should move. The VLAN loop still clears `dot1x-auth` and `except-auth` in each `vlan {vid}` context before `no dot1x-auth` runs under `aaa`. That order matters because the instance can only go once no VLAN refers to it. `except-auth` is still sent only when at least one exclusion port is marked excluded, as one comma-joined list. The early return when there are no server groups and no servers also stays. The edit should be purely mechanical, and every expected context path string must be copied unchanged.

A scripted-session test, like the STP tests built on `ScriptedCliSession`, should pin the exact sequence and contexts. For teardown that is `vlan N` to `/config/vlan-N`, then `no dot1x-auth`, `no except-auth`, then `aaa` to `/config/aaa` and `no dot1x-auth`. For setup that is `dot1x-auth 1` to `/config/aaa/dot1x-auth-1`, and the VLAN `dot1x-auth 1` plus `except-auth` list. A test should also cover a VLAN with no excluded ports, where `except-auth` must not be sent. I still need to check that the remote auth server getter and setter keep using the aaa context when `assumeAaaContextOnEntry` is true.